Clean up the SQLite data-access classes. Results of ExecuteNonQuery are stored in temporary locals that are used once, or are assigned and never read. Database creation passes the path as `@_dataBasePath`, and the verbatim-identifier prefix does nothing there but looks odd. I want the code tidied with no change in behaviour, so that it is easier to read and triggers fewer analyzer warnings.

In this file the delete method runs "delete ... where id=@id;vacuum;", stores the count in `s`, and returns `s > -1`. The insert method stores the count in `i` and returns `i > 0`. Database creation calls `SQLiteConnection.CreateFile(@_dataBasePath)`. The `@` prefix only escapes identifiers, so it is the same field either way. In each method I can return the comparison on ExecuteNonQuery directly and drop the prefix. The comparisons stay exactly as they are: `> -1` for delete, which means a missing id still returns true, as the comment says, and `> 0` for insert. I won't change that semantics here, because this is meant to be a pure tidy-up.

The sibling data-access class has the same patterns: an unused `int a`, a drop-table count in `s`, a pass-through `re`, an insert `i`, and the same `@_dataBasePath`. It should get identical treatment. Other files may need the same check. A regression test should check that delete still returns true for a missing id, that insert still returns true for a new row, and that the database file is still created when it is absent.